The WasdMover script works, but its Translate calls are hard to read. Zeros are wrapped in nested parentheses and float casts, and negative steps are written as 0.3 multiplied by minus one. Anyone tuning speeds or adding keys has to unpick that noise first. I want the calls written plainly, with movement behaviour exactly unchanged, so the script is easy to read and edit.

In Update, WasdMover checks the w, a, d, s and f keys. Each one calls Translate on the object's own transform with a fixed step. w moves +0.3 on z, s moves −0.3 on z, a moves −0.3 on x, d moves +0.3 on x, and f lifts 0.7 on y. The values are fine. The arguments are just buried: every zero is written as (((float)(0))) and each negative step as ((0.3f) * (-1)). I'll write plain literals instead: 0 for the zeros, and -0.3f, 0.3f and 0.7f for the steps. Translate(float, float, float) still resolves when an int literal 0 is passed, because it converts implicitly, so no cast is needed. I'll keep the separate key checks, the per-frame steps, the missing gravity and the f comment as they are, since this is a readability change only.

IjklMover and the axis-driven movers use the same pattern, so they should get the same cleanup to stay consistent. For tests, I want to pin down that each key's displacement per frame is identical before and after.